The create-date filter on this search breaks whenever the machine's culture formats dates differently than expected. It should send the begin and end dates to the query as yyyy-MM-dd regardless of the user's regional settings, so that filtering by date range works everywhere.

Today BeginDate and EndDate are turned into strings by calling ToString() with the current culture. The code then chops off the last 8 characters, assuming a trailing time like " 0:00:00", and swaps slashes for dashes. It only produces something Oracle's to_date(?,'yyyy-MM-dd') accepts if the culture happens to print year-month-day with slashes or dashes and a time of that length or one character longer, since Trim removes a leftover space. Under a culture with day-first order, dots or AM/PM suffixes, the string is wrong.

Both properties are probably nullable DateTime, since they are checked against null. So I can format .Value directly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That matches the to_date mask exactly and drops the string surgery. Binding a real date parameter would also work, but keeping the string keeps the SQL and the parameter handling unchanged. A test should set a non-invariant culture, such as one that orders day first or uses dots, and check that both parameters come out as yyyy-MM-dd.